The warehouse forms each start with file-level Imports for MySqlConnector, and some also import System.IO, then use the short type names such as MySqlCommand, StreamWriter and File. Reading any of these forms, it is not obvious which library a type comes from. This is worse where a name like File could be confused with something else. I want the forms to name these types fully where they are used, with no file-level imports. Behaviour must stay exactly the same. The result should be forms that say plainly which library each database or file type belongs to.

Right now this form imports MySqlConnector at the top. Then WarehouseFiscalDestructionDetail_Load, _LoadDestruction, _LoadPallets and Button1_Click each create a bare MySqlCommand. They fill in CommandText and parameters and hand the command to helpers like _GetDataSet and _GetDataTable. The same pattern runs through the sibling warehouse forms: picking, cancellation list, retail shipping, packing, the embarque list and retail pre-orders. The embarque list also imports System.IO for its StreamWriter and File.CreateText export.

I'm removing the Imports lines and writing MySqlConnector.MySqlCommand at each construction site. In the embarque list I write System.IO.StreamWriter and System.IO.File as well. A project-level import would shorten the names again, but it would hide the source even more. Fully qualifying the names keeps each use explicit inside its own file. Nothing else changes: the SQL text, the parameter names and the calls into ModelMain or the _Get* helpers all stay as they are.

The risk is compiling. Each of these files may use some other MySqlConnector or System.IO type by its short name that I haven't qualified, such as MySqlDataReader, MySqlException or Path. I still need to search every touched file for those. If the project already imports these namespaces at project level, the build would not catch a missed one, so I'll check the project imports too. There's nothing new to test for. The check is that the solution builds, and that each form still loads its combo boxes and grids and saves as before. For example, the fiscal destruction status update should still write status_id and both references. The embarque export should still create its embarques_*.txt file.